Several status and job messages in the file recovery view are built from string resources whose names do not match what the text says or where it is used. For example, a key called "Binder" holds "Carving", "Workspace" keys hold "Listing the files of" and "Recovering ", and an "Items_WithYes" key holds a whole sentence about truncated rows. The text users see is fine, but these keys are confusing to maintain and easy to reuse by mistake. I want each resource named after its purpose and context, with no change to any text users see.

Right now FileRecoveryViewModel builds its status lines from Strings members whose names tell you nothing reliable. Carving status uses Strings.Ui_Carve_Binder, which holds "Carving", both for the initial status and inside the progress callback. Listing a volume uses Ui_FilesScan_Workspace, which holds "Listing the files of". The truncated-view message ends with Ui_Unit_Items_WithYes, which holds a full sentence, "rows are shown; narrow the search or the filter." The recovery job title and status use Ui_Unit_Objects_WithYes, which holds "objects". The per-file progress prefix comes from Ui_Recovering_Workspace, "Recovering ".

The cause is plain naming drift. The "Binder", "Workspace" and "WithYes" suffixes are unclear and match nothing in the English text. Ui_Unit_Items_WithYes looks like a unit word you could drop in anywhere, but it holds a sentence that only makes sense after Files_ViewTruncated and a number. Someone reusing it as a generic "items" unit would get broken output. Ui_Unit_Objects_WithYes sits right next to Ui_Unit_Objects with the same value, which invites confusion about which one to use.

I'll rename each entry after its context. The carve prefix becomes Ui_Carve_Running, next to Ui_Carve_Done and Ui_Carve_Cancel. The listing prefix becomes Ui_FilesScan_Listing, next to Ui_FilesScan_Items. The truncation tail becomes Files_ViewTruncatedSuffix, so it pairs with Files_ViewTruncated. The objects word used in the recovery job becomes Ui_RecoverFile_Objects, and the progress prefix becomes Ui_RecoverFile_Recovering, both grouped with Ui_RecoverFile_Recover. Values stay byte-for-byte the same, including the trailing space in "Recovering ", which the code concatenates straight onto p.CurrentPath.

I considered folding the objects case into the existing Ui_Unit_Objects, since the values match. I'm keeping a separate recovery-specific key so a translation can word the job title differently from the general unit if grammar needs it. Collapsing keys is a separate decision from renaming. I'm also not changing the interpolation shape or the message structure, so the formatting of the status text stays the same.

The ripple effect matters. Strings holds these as static properties, so any other file that still names an old key will fail to compile, which makes leftovers easy to catch. Still, I need to search the project for every old name: Ui_Carve_Binder, Ui_FilesScan_Workspace, Ui_Unit_Items_WithYes, Ui_Unit_Objects_WithYes and Ui_Recovering_Workspace. Other view models may use them too. If there are localized resource files or XAML bindings keyed by name, those need the same rename, and binding failures there would not show up at compile time.

A test should pin down that the rendered text is unchanged. That means the carving status starts with "Carving", the listing status with "Listing the files of", the truncated message ends with "rows are shown; narrow the search or the filter.", and the recovery job description reads "Recover files — N objects". A reflection check that the old property names no longer exist on Strings would also stop them from creeping back.